The splash screen sometimes fails to close, and closing it can throw or hang. StartSplash spins up the splash on its own thread and returns at once. If the main form finishes loading and calls CloseSplash before the splash window exists, the splash stays on screen. There is also an issue when the user has already dismissed it. CloseSplash should reliably close the splash, or do nothing harmlessly, whatever the timing.

Right now StartSplash starts a thread running MySplashThreadFunc and returns immediately. CloseSplash checks myInstance for null and then calls myInstance.Invoke with the close delegate. That has several timing holes. If the main thread gets there before the splash thread has assigned myInstance, the close is silently skipped and the splash lingers. If myInstance is set but its window handle isn't created yet, Invoke can throw. Invoke also blocks the caller on the splash thread. InternalCloseSplash nulls myInstance only after Close and Dispose, with no synchronisation. So a concurrent CloseSplash can see a stale, disposed instance, for example after the user dismissed it with a click or key.

I'll make StartSplash wait on a ManualResetEvent that the form's Load handler sets. That way, by the time StartSplash returns, the window exists and Invoke-style marshalling works. I'm choosing Load over a sleep or polling loop because it's the precise moment the handle is usable. A shared lock object guards myInstance. CloseSplash reads it under the lock and uses BeginInvoke, so the main thread never blocks on, or deadlocks with, the splash thread. InternalCloseSplash claims the instance under the same lock and returns early if myInstance is no longer itself. That covers a second close request after the user already closed it.

One edge case still needs a look. If the splash is ever closed without going through InternalCloseSplash, myInstance might stay set. Worth testing: calling CloseSplash immediately after StartSplash closes the splash, and calling it twice or after a user dismissal doesn't throw.